The upload client's registry path, SOFTWARE\Valdavik\Upload Client, is typed out as a literal in many connection-string lookups and in installer permission code. One path should be defined once and used everywhere, so that the lookups cannot drift apart and a future rename touches one place.

In this file, GetConnectionStrings and GetEncryptedConnectionString each read the upload client key with its own literal path. GetConnectionStrings reads "ConnectString" and GetEncryptedConnectionString reads "DataString". The same literal shows up in other loaders' GetConnectionStrings and in the installer call to AllowUserPermissionsForKey. A typo in any one copy would fail quietly, because the lookup returns nothing and the string is filtered out or skipped. ClientState already owns registry concerns such as LocationRegistryKeyName, so I'll add ClientState.REGISTRY_KEY there rather than a per-loader constant, which would just move the duplication around.

The change has to keep the exact value, backslashes included, so behavior stays the same. The null and whitespace filtering, and the passphrase check in GetEncryptedConnectionString, stay untouched. While I'm in these files, the loader value names like "QuickbooksZeroBalanceOnly" and "MitchellManagerDateTrigger" get named constants too. A test should pin ClientState.REGISTRY_KEY to the old path string.